The Galtatro device's parameter mapping table has no entries for the Sd1 through Sd6 codes. These are the daily start and stop times for defrosts 3, 4 and 5. Because they are missing, those parameters cannot be matched to their device identifiers. Users cannot see or edit these defrost schedule settings through the tool.

The table in clsCoreGaltatro_Device is an array of "code|Kind=Name" strings. Each pairs a short display code such as Uot or oCn with a ParameterNumber, RegisterValue or ParameterID target. It currently ends at the Uot entry mapped to Alarm_Relay_Active_Time, with no Sd codes. Any Sd parameter coming from the User or Admin sheets probably fails to resolve, or is skipped. The fix is to append six entries to the same array using the ParameterID form, as the neighbouring fan and alarm entries do. Sd2 maps to Defrost3_Daily_Time_Start and Sd1 to Defrost3_Daily_Time_Stop. Sd4 and Sd3 cover Defrost4, and Sd6 and Sd5 cover Defrost5. So in each pair the even code is the start time and the odd code is the stop time.

The names differ in style. The Defrost3 entries use "Daily_Time_Start" while the Defrost4 and Defrost5 entries use "Daily_Start_Time". I need to check that each string exactly matches the identifier the device side defines. I also need to confirm whether Defrost1 and Defrost2 already have codes elsewhere. A test should resolve each of Sd1 through Sd6 and assert the expected ParameterID, with particular care that start and stop are not swapped.